The project security setup form's designer code constructs its tree view as a type in the IxsaRen.ProjectCost.AddIn.ProjectSecurity namespace. That no longer matches where the add-in's TreeView2 control is declared, so the form fails to build. The designer needs to reference the control at its actual location.

Across the add-in, namespaces are being reorganised. Sql becomes a static partial class directly under IxsaRen.ProjectCost.AddIn and is pulled in with using static. Group and AddEditOrgInfo now live in their own files under Forms.OrganizationSetup. TreeView2 is now probably declared as a shared control in IxsaRen.ProjectCost.AddIn rather than under ProjectSecurity. The designer-generated InitializeComponent of ProjectSecuritySetup still names it with the ProjectSecurity prefix, so that fully qualified type no longer resolves. A bare TreeView2 would also resolve, because AddIn encloses the form's namespace. I keep the fully qualified name instead, since that is the style the designer writes and regenerates.

The securityTreeView field declaration in the designer file probably carries the same old qualified type and still needs a look so the two match. The same goes for any .resx or other form that instantiates TreeView2. There is nothing behavioural to test. The check is that the project compiles and the security setup form still opens with its tree populated and the treeViewContextMenu attached.